The scripted player lets a script tap, tilt, send messages, set widgets, load scenes and resize the screen, but it has no way to make two objects touch. Gameplay that reacts to collisions or triggers, such as pickups, hazards, goals and damage, therefore cannot be exercised without real physics running and objects actually moving into each other. That is slow and unreliable in a headless run. I want a script command that reports a contact between two named objects to both of them, the way the engine would, with a choice of phase (enter, stay or exit). It should also appear in the command help.

The command dispatcher is a switch on the first word of each script line. Its cases cover tilt, send, set, load, screen and show, and nothing in it can reach an object's OnCollisionEnter or OnTriggerEnter handlers. Those handlers only fire when the physics engine detects an overlap, so a scripted test of a pickup or a hazard has to set up real motion and hope the timing holds. I want to call the handlers directly, the same way `send` drives UI messages through SendMessage.

I'll add a `contact A B [enter|stay|exit]` case. It finds both objects with GameObject.Find and prints an error naming whichever one is missing. The phase word gets a capitalised first letter so it can be joined onto the handler name, and it defaults to Enter. To match what the engine does, the contact counts as a trigger if either collider is a trigger. In that case each side gets the other's Collider. Otherwise each side gets a Collision built by hand: gameObject, collider, a relativeVelocity taken as the difference of the two rigidbody velocities (zero where a rigidbody is missing), and one ContactPoint at the other object's position with a normal pointing from the other object towards the receiver. Constructing Collision and ContactPoint this way depends on their fields being settable here, which probably needs checking against the player's engine types. Both sides are reported, and SendMessage uses DontRequireReceiver so an object without handlers is fine. Because a handler may destroy the other object, I guard each report with `if (!to) return`. Afterwards I run a Frame() so the effects settle, just as SetWidget does. The help text needs a new line for the command.

A test should check several things: enter, stay and exit reach both objects with the right method names; marking either collider as a trigger switches both reports to OnTrigger with a Collider argument; relativeVelocity has the expected sign; a missing object prints the error; and an object destroyed by the first report does not cause a failure.